The main window should reopen where the user last left it. Its Top and Left are meant to be saved to the registry as strings on close and restored on the next load, but nothing checks this round trip, and a failed save would go unnoticed.

When Form1 closes, it opens or creates the TalviTo key and calls SetValue for QUAVIVIOTop and QUAVIVIOLeft. It passes Me.Top and Me.Left, which are integers, while declaring RegistryValueKind.String. Turning the number into text is left to SetValue. The whole block sits inside a Try with an empty Catch, so any mismatch or registry error disappears quietly. The comment says Form1_Load converts the strings back. I want the stored value to clearly be text, so I'll pass CStr(Me.Top) and CStr(Me.Left). That matches the declared kind and the comment. I'll keep the kind and the key names unchanged.

The test needs to pin down both halves. It shows a form so Load runs, sets Top to 123 and Left to 45, and closes it. Then it opens Software\TalviTo under the current user and asserts the values are the strings "123" and "45", not numbers. Last, it shows a fresh form and expects those coordinates back. The test writes to the real current-user registry. The form's start position settings probably need a look, so they don't override the restored values.